When a player quits a singleplayer game from the pause screen during its final second, the game clock can still run out under the quit swipe and a game ends anyway. Quitting should end no game, so no stray game-over happens after leaving.

The quit handler in GameManager hides the end-game screen and the scoreboard and despawns the balls. It leaves CourtManager.i.GameOn alone, so the court clock probably keeps counting while the menu transition plays. If less than a second is left, the clock reaches zero during that swipe and "Game Over" is logged for a game the player already left. I'll set GameOn to false in the quit path, right after the balls are despawned and before the multiplayer branch, so the clock stops along with the game. Stopping the clock there is simpler than trying to catch a late game-over in the end-game handler. It probably covers multiplayer too, though that branch still needs a look.

For the test in GameFlowTests, I start a Hotspots game and count the log lines beginning with "Game Over". Then I set GameClock to 0.9 and quit through the pause screen. After starting the next game, the count must be unchanged. The existing Retry checks follow on from that same fresh game.